When the email alert configuration is saved, its checks are not made right away. They wait for the normal check schedule, so someone who has just turned on the disk space alert gets no mail for a while and can't tell whether the setup works. Saving should lead to a check at the next tick. A test should show that a stored configuration really sends an alert to the SMTP server.

Today SaveEmailAlertConfig replaces mailAlert with a new MailAlertConfig that holds a clone of the setting, writes it with SaveSetting and clears raisedAlerts. Clearing raisedAlerts lets alerts that were already raised fire again, but nothing makes a check due. The periodic tick probably compares lastAlertCheck against its interval, so a new configuration waits out whatever is left of the current interval. I'll confirm that in the tick code. The fix is to set lastAlertCheck to DateTime.MinValue in the same locked block, so the next tick sees a check as overdue. I'll also check that the tick's date arithmetic on MinValue can't overflow. Running the checks inside the save would be quicker, but it would hold the lock and the RPC open while SMTP traffic happens, and it would mix send failures into the save's result. Deferring to the tick keeps the save cheap. The doc comment gets a note that checks are made at the next tick.

For the test, I'll extend the existing SMTP test and rename it. The wait for the first test mail moves inside the client block. Then a second ReceiveOneMail starts before the save, so the alert can't be missed. The test saves a configuration with DiskSpaceCheck on and SpaceAlert set higher than any disk's free space. It reads the configuration back and checks the port, the recipient and DiskSpaceCheck. Last, it waits up to 30 seconds for a mail that names keeper@example.com and mentions free space.